The trace chart cursor shows the wrong y value for a channel. It should match the plotted value. Also, when the start command fails, the trace does not always stop as it should. It should stop whenever the command fails.

In the cursor move handler's else branch, var_value is worked out by passing e.Y to cursorTool3.GetHorizAxis.CalcPosPoint. That maps a vertical pixel through the bottom axis, so the value printed after the x coordinate is not the channel's y value. Using GetVertAxis for the y coordinate fixes that. The x value keeps using the horizontal axis. The sibling trace view has the same mistake on yValue and needs the same fix.

The stop condition currently fires on setvalue3 == 1 with success, or on times == 10. That links failure handling to the retry counter landing on exactly that value. If the loop exits some other way, a failed attempt probably never reaches trace_stop. I would test result directly, so any unsuccessful outcome resets trace_id and stops the trace. The counterpart check that uses count == 10 and flag should change the same way. A test should cover two things: the readout's y value tracks the vertical axis, and a failed command always stops the trace.